Reading a response from a `CommandPacket` in the Ethernet ATA device code is cluttered. Every length check and every parameter read first casts `Parameters` to `object[]`, often twice on one line. This makes the response-handling methods hard to read and review: `Inquiry`, `ReadCapacity`, `WriteSectors`, `ReadSectorsTimeout`, `VerifySectors`, the disk-to-disk copy, media scan, erase and signature-finder calls. I want callers to treat a packet's parameters directly as the list of values they are. The behaviour should not change: the same count checks, the same `CommunicationException` messages and the same result values.

In the Ethernet device class, every method that sends a command and reads the reply follows the same pattern. It takes `response.Parameters` or `packet.Parameters` and casts it to `object[]`. It checks `Length` against an expected count and throws `CommunicationException` with a method-specific message if the count is wrong. Then it casts to `object[]` again for each element before unboxing that element. `ReadSectorsTimeout` alone repeats the outer cast seven times. The outer cast carries no information. Every reader assumes the parameters are an array of objects, so the cast only restates something the type should already say.

The root cause is that `Parameters` is probably declared more loosely than what it always holds. The cleanest fix is for the packet type to expose `Parameters` as `object[]`. Each call site can then use `Parameters.Length` and `Parameters[i]` directly. The GPIO read and write code follows the same pattern, currently copying `(object[])packet.Parameters` into a local `parameters` variable, so it needs the redundant cast dropped as well. I still need to check every serializer method that builds a `CommandPacket`, such as `TransformBytesToScsiReadCommand` and `TransformToFlushSignatureFinderResultsCommand`, and the generic `Router.Send` path. Each must assign an actual `object[]` so the stronger type compiles everywhere.

One alternative the code already suggests is the GPIO style: one cast into a local array per method, with the property left as it is. That would tidy these methods a bit, but the cast would still be needed in every method. It also would not stop a new call site from forgetting it. Tightening the type once removes the cast from every call site. It also moves any mismatch to compile time, where a wrong assignment in a serializer is caught before it runs.

I want the behaviour to stay exactly the same, so I will leave the element-level conversions alone. That includes `(byte)` for the SCSI result index, `(int)(long)` for the reading time, and the array casts like `(long[])` and `(uint[])`. It also includes the `JavaTypeConverter.ToUInt` calls, the dictionary cast in the signature finder, and all the expected counts and exception texts. One inconsistency is visible: `VerifySectors` and `MediaScanRead` unbox the time with `(int)`, while `ReadSectorsTimeout` goes through `(int)(long)`. That difference is outside the scope of this cleanup, so I keep each line's unboxing as it is.

On edge cases, the outer cast would have thrown `InvalidCastException` if something other than an object array were ever stored. With a typed property that failure can no longer happen at these sites, and the compiler enforces it. A null `Parameters` still fails on `.Length` with a null-reference error either way, so nothing changes there. In the erase path I am also tidying the odd spacing in `(byte) ((object[])...)`. The same sweep drops other redundant casts elsewhere, such as `(byte)` on hex register literals and `(long)` on `firmware.Size`. Those should also keep their meaning. I will double-check them individually, along with any other edits that sweep brings along.

For tests, the useful thing to pin down is that each method still rejects a reply with the wrong parameter count, using its existing message. For example, a `ReadSectorsTimeout` reply without exactly six values, or an `IsRegisteredInOS` reply without exactly one, should still throw. With well-formed packets, the decoded values should come out the same as before: block size and count, bytes written, the ATA status pair, and the flushed result lists. A compile-level check that no caller still casts `Parameters` is a nice extra, but the behavioural tests matter most.